The treeview's drag-and-drop and mouse-hover code no longer builds. It refers to namespaces and enumeration values that the library does not define, such as a "None" drop action, a "None" auto-expand mode, an eSelectionMode type and a FullNodeWidth highlight mode. The source file needs to match the public enums that callers actually use, and the existing behaviour has to stay the same. Notify-only drops must not move nodes. A disabled auto-expand must not expand targets. Single-selection trees must end up with one selected node after a drop. Full-row highlighting must still realign the hovered row.

This file fails to build, and the errors come from its references, not its logic. The using block imports several namespaces I can't resolve against the current library: Components.Input, Editors, Events.Drawing, Theming.New, Drawing.Rows and Input. The rest of the file also compares against enum members that don't exist in that form: eNodeHighlightMode.FullNodeWidth, eDragAutoExpandMode.None, eDropAction.None and a whole type, eSelectionMode. Nothing else in the file looks broken, so the job is to make these references line up with the real public surface without changing what the code decides.

The imports are simple. As far as I can tell nothing in this file uses a type from those six namespaces, so I'll drop them rather than hunt for replacements. If something does turn out to depend on one of them, the compiler will show it at once.

The enum comparisons need more care, because each one encodes a decision. In the drop handler, ApplyDropAction runs only when AllowDrop is set and the drop action is not the "do nothing, just tell the caller" value. In the library that value is eDropAction.Notify. The sibling drag-over code already returns e.AllowedEffect when DropAction equals Notify, so using Notify here keeps both paths consistent. For auto-expand, the hover branch should skip expansion when the mode is off. The right member is probably eDragAutoExpandMode.Disabled, which matches how the filter-mode enums name their off value, but I'll check the enum before relying on that.

Selection is the subtle one. The options class exposes SelectionMode as Nodes.eNodeSelectionMode, and its serialization default is Single. The old checks treated "None" as the restrictive mode. In one place it skipped building the selectNodes list when the drop count differs from SelectedNodesCount. In the other, for a move from another treeview, it selects only validDropNodes[0] with Select(false). The member that matches that intent is eNodeSelectionMode.Single, so both comparisons switch to it. A single-select tree should never collect several dropped nodes to reselect, and it should select just the first node it received. I'll also confirm that both conditions still read mainParentNode.Treeview.Options.Selection and not this treeview's options, because a cross-tree move is judged by the source tree.

For the mouse-over path, GetHighlightMode() returning the full-width highlight makes the code set SetIsMouseOverNodeHighlight(true), because those rows need realigning across the visible area. The library calls that member FullRow, probably. I'll confirm it on eNodeHighlightMode. Other files in the drag-drop and layout code are being aligned the same way, with event-registry lookups, native calls and enum names, so this file should follow the same convention and not keep its own aliases.

Tests should first confirm that the project builds. After that, a drop with DropAction set to Notify should leave the node structure untouched. A hover with auto-expand disabled should not expand a collapsed target. Moving several nodes from a Single-selection tree into another tree should leave exactly the first dropped node selected. Hovering a node in FullRow highlight mode should mark the event args as a mouse-over highlight.